The dive graph's validity map has no entry for the CO2 series, so that series has no defined default. It should default to off, like gas density. The AI and SAC checks should also follow the same shared dive-log rules that the graph series builders use.

Today the overload that takes a dive log reads the product, OEM, display mode and deco model, then asks the dive log itself through `diveLog.IsAIEnabled()` and `diveLog.IsSACEnabled()`. The new series builders, such as the pressure builder, decide AI through `DiveLogAIUtil.IsAIEnabled(context.DiveLog)`. I want the validity map to use the same helpers so the two can't drift. I call `DiveLogAIUtil.IsAIEnabled` for the AI flag. I treat SAC as available when `DiveLogGtrUtil.GtrEnabled` and AI are both true, because SAC needs gas-time-remaining data from an air-integrated tank. I still need to check that this matches what `IsSACEnabled` returns today for every product. I use fully qualified names so I don't have to add a using.

The default validity dictionary lists each series, ending with ASCENT true and GASDENSITY false, but it has no CO2 key. Lookups for CO2 would then miss. I add `CO2 = false` to it. I should also check whether the product- and OEM-specific maps need a CO2 entry. A test should pin CO2 to false in the default map, and check that SAC stays false when AI is on but GTR is off.